The map-icon update code in XUiC_MapArea holds the icon's sprite in a local named after its type, uISprite. The name says nothing about what the sprite is, so the block that builds and positions map icons is harder to read than it should be. The same kind of type-derived local name appears in other UI classes too. The local should get a name that says what it holds: the icon sprite for a map object. Behaviour, rendering and positioning of map icons must stay exactly as they are. This is a readability cleanup only.

Inside the branch where mapObject.IsMapIconEnabled() is true, the code declares a UISprite local set to null. When no entry exists yet for objectKey in mapObjectSprites, it instantiates prefabSpriteMapIcon under uiTransformEntriesHolder and takes the child named "Sprite". It sets spriteName, depth and TweenAlpha enablement on that sprite. Later, after the label handling, it looks the "Sprite" child up again through FindChild. From that lookup it sets width, height, color and rotation. It also uses width/2 and height/2 to shift localPosition when IsCenterOnLeftBottomCorner() is true. The local's name, uISprite, only repeats its type, and in a method that also handles nameLabel and gameObject, that makes the role of the variable less obvious.

I'm renaming it to iconSprite, since it is always the icon sprite of the current map object. I'm keeping the single declaration and its reuse across both spots rather than splitting it into two locals or folding the first lookup into the second. Restructuring would change evaluation order and raises the question of whether the redundant FindChild is needed, which is outside a pure rename. Both assignments stay, and every read and write moves to the new name.

The risk is a missed use. The compiler catches a stray reference to the old name, but I should also check that iconSprite doesn't shadow or collide with a field or another local in this method. The file also has gameObject as a local of type UnityEngine.GameObject, which is left alone. The integer division in width/2 and height/2 is kept exactly, so the corner offset doesn't change.

The same cleanup fits the other type-named locals in this codebase, such as componentInChildren in GUIWindowCreativeMode.OnOpen and xuiV_Sprite in XUiC_LootWindow, so those get descriptive names in the same pass. No test is needed beyond a successful build. If anything is checked by hand, it should be that map icons still appear with the same sprite, size, color, rotation, blink state and corner offset.